The report-writer planners all take the same solver object, but each names it differently: the improvement planner says `Context`, others say `PackerBase` or `AtomStructOperator`, and the `IReportWriter` interface uses an unclear name, `l1W9VokyDlaQy5LxTrs`. A reader cannot tell that these are one type without chasing definitions. That makes the planners hard to compare and hard to extend. I want every planner, including the improvement planner and its private helpers, to refer to the solver by one descriptive name, matching the interface. Planning behaviour must not change.

In the improvement planner, `WriteReport` takes a `Context`. So do the private helpers `ReplaceNBWithNN`, `ReplacePnWithNB`, `FindMinCvlPackedContainer`, `GetPackReplaceList` and `GetPackReplaceList2`. They call `PreferUnitLoad`, `GetResult`, `FlattenPackages` and `GetContainerList` on it. `IReportWriter` declares `WriteReport` with `B6uySWkAXCCSqxiW5Tg.l1W9VokyDlaQy5LxTrs`. The single-container, initial and sequential planners and the volume packer use `Context`, `PackerBase` or `AtomStructOperator` to implement the same method. So these names are probably aliases for one solver type. The cause is naming drift, not a logic fault.

I am renaming the type to `AbstractSolver` in the interface and in every implementer, rather than keeping a local alias per file. A local alias would leave the next reader with the same puzzle. In this file the change is limited to parameter types. Method bodies, the saving rules (only a positive saving is taken) and the selection logic stay as they are. The helpers must change together with `WriteReport`, because they receive the same `c`. If one keeps `Context` after any alias is gone, the file stops compiling. I still need to check this file's `using` directives for a `Context` alias that should go. Elsewhere, the `LoadMaster.Plugin.Schema` imports tied to the old names are dropped. The construction sites in `GetPackingMethod` and the simple planning engine now build an `AbstractSolver` directly. Together with `GoodsTypePacker` and `LayeredPacker` now deriving from `AbstractSolver`, that suggests the solver can be instantiated on its own. That needs confirming wherever it is defined.

The main check is that the whole solution builds with no remaining reference to the old names. After that, a regression test should run each planner on a fixed set of packages and containers and assert the resulting packed containers match the previous output. That would show the rename changed only names, not planning results.